In SimMatchWorld.PullIntoAcquisitionRange, the locals holding a point's offset from the arena centre are named x0 and z0. That reads like an "initial x" rather than an offset, which makes the scaling math harder to follow. Give them clearer names without changing any behaviour.

PullIntoAcquisitionRange subtracts Arena.CenterX and Arena.CenterZ from the incoming point and stores the results as x0 and z0. It takes the distance from those values. If the distance is zero or less, it returns the point unchanged. Otherwise it scales the offset by reachable / distance and hands the rescaled point to Arena.Clamp with an inset of 1.5. The zero suffix suggests a starting or previous value, not a vector relative to the centre, and the comments nearby talk about distance from the centre. So I'm renaming the two locals to offsetX and offsetZ everywhere they are used: in the distance calculation and in the rebuilt coordinates passed to Clamp.

This is purely a rename inside one method. The early return, the scale formula and the clamp arguments all stay as they are, and nothing outside the method refers to these locals. Existing tests of the acquisition pull should pass unchanged. That includes the centre point coming back as-is and a far point landing at the reachable radius.